The query-building code that creates SQL parameters for the key columns and the `@checkdate` filter wraps plain string values in `(object)` casts that do nothing. The casts clutter the code and suggest an overload problem that doesn't exist. Remove them without changing any query behaviour.

Two spots build a `SqlParameter` from a string, each with an explicit `(object)` cast. One is the key-column branch, where `isColumnType(i)` is true and the value is `mKeyValue[i].ToString()`. The other is the `@checkdate` parameter built from `this.健診日 ?? ""`. That cast is the usual guard against the literal `0` binding to the `SqlDbType` overload. A string has no conversion to that enum, so the compiler already picks the name-and-value overload. The casts change nothing and only make readers wonder what ambiguity they are avoiding.

Dropping them keeps the resolved constructor, the parameter values and the SQL text the same. Null handling is also unchanged. `ToString()` on a null key value would still throw as it does now. `@checkdate` still falls back to an empty string. The non-string branch stays untouched. Any test should just confirm that the generated parameter names and values, and the `Order By [実施年月日] DESC` query, come out as they do now.